The sound manager keeps its own permanent table of every effect clip it has ever played, on top of Unity's resource loading. This is extra state to maintain and keeps clips referenced for the whole session. Playing an effect should simply load its clip by name, with no private cache.

Right now PlaySoundSource_2D looks the ESoundEffectType up in a clips dictionary. On a miss it calls Resources.Load with "Sound/" plus the type name and stores the result. It stores a null result as well, so an effect with no clip is remembered as null and the method returns early every time after that. As I understand it, Resources.Load hands back the already-loaded asset when asked again, so the dictionary mostly duplicates that. It also holds strong references, which probably stops the clips from ever being unloaded. I'll load the clip directly on each call and drop the dictionary field and the System.Collections.Generic using.

The null check has to stay. A missing clip must still make the method return without playing anything, even though the lookup now repeats on each call. IconAtlas.GetSprite has the same pattern and gets the same treatment. A test should check that a valid effect still plays and that an effect with no resource at "Sound/" plus its name plays nothing.